In the match setup dialog, pressing Cancel keeps whatever the user typed into the room text box, exactly as OK does. Cancel should throw away the edits and leave the room name the dialog started with, so that backing out never renames the match.

Right now both the OK and Cancel buttons are wired to the same `sizeChange` handler. Both paths end in `Close()`, which copies `match_title.Text` into `submittedText`. The comment there even says the typed text is kept whichever button closed the dialog. Cancel therefore behaves like a second OK. I could add a flag that records which button was pressed and branch on it in `Close()`, but that spreads the logic around. It's simpler to give Cancel its own delegate that sets `match_title.Text` back to `roomName` and then calls `Close()`. `Close()` can stay as it is, since it will now submit the original name. I still need to confirm that `roomName` holds the name the dialog opened with and isn't updated while the user types.

I also need to update the class summary and the comment in `Close()` to describe the new behaviour. One edge case is any other path that reaches `Close()`, such as Escape or closing from outside. Those will still submit the typed text, and they probably deserve a separate look. For a test, I'd edit the text, press Cancel, and check that `submittedText` equals the starting name. I'd also press OK and check that the edited text comes through.